Nothing checks that the page factory can build the view model for every entry in the device configuration tree. If a tree entry names a view model class the factory does not know, or the factory wires the window id or the Hardware Setup view model wrongly, the mistake only shows when a user opens that page. We want a test that catches this across the whole tree, so that a misspelled or unregistered view model fails at build time instead of at runtime.

Each node in `ConfigTree` that has data carries data whose `VMClassType` is the full type name of its page view model. `DeviceConfigPageFactory.CreateConfigPageVM` turns that name, a window id and a Hardware Setup view model into an instance. The existing tests cover things like `IsConfigPageEnabled` following the online session, but none walks the tree and checks every entry against the factory. I'll add a fact that uses the existing `Descendants` helper over `this.viewModel_.ConfigTree` and skips entries with no data. For each entry it calls the factory and asserts three things: the created type's `FullName` equals `VMClassType`, `WindowId` equals `this.windowId_`, and the Hardware Setup view model is passed through by reference.

The Hardware Setup entry is a special case. Its own view model gets no Hardware Setup reference, so for `typeof(HwSetupVM).FullName` I pass null. Every other page gets `this.hwSetupVm_`, and I check it with `Assert.Same` on `ConfigPageVM.HwSetupVm`. Using `?.` means the null case also holds for `HwSetupVM`, which is probably not a `ConfigPageVM`. Last, an unknown name should make the factory return null rather than throw. The test pins that down with a made-up class name. This needs usings for `DeviceConfigPages` and its `ViewModel` namespace.